The web interface does not build against the current business layer. Calls to `CreateEntityManager` and `DeleteSelectedItems` pass `EntityManagerEnum` member names that the enum no longer matches, such as `Language`, `BlockedEmail`, `EmailEntity`, `CountryRegion` and `BusinessUnit`. In the languages administration control, every place that gets a language entity manager uses the stale name. These callers need to pick the same entity managers through the enum's current member names. That way the pages compile again and keep loading, filtering, deleting, enabling and disabling languages as they do now.

In this control, the language grid and its toolbar actions each ask the business service for a language entity manager. `Update` does it to fill the default language list and run the filter queries. The paging and sorting path does it before reading the page size from the user options. The delete handler passes the enum value to `LanguagesDataGridBase.DeleteSelectedItems` after confirmation. `GGT_EnableSelectedLanguages` and `GGT_DisableSelectedLanguages` both create a manager, call `FindEntity` on the selected items and update the rows. All five places use `EntityManagerEnum.Language`.

The enum's members now appear to follow one pattern: the entity name followed by `EntityManager`. The other callers moving to `BlockedEmailEntityManager`, `EmailEntityManager`, `EmailStatusEntityManager`, `CountryRegionEntityManager`, `BusinessUnitEntityManager` and `LanguageEntityManager` point that way. In some files the old spellings were inconsistent: `Language`, `LanguageManager`, `EmailEntity` and `BlockedEmail` versus `BlockedEmailEntity`. That inconsistency is probably why the enum was normalised in the first place. Here I switch each use to `EntityManagerEnum.LanguageEntityManager`.

I could add old-name aliases to the enum so callers would not change. I won't, because that keeps the ambiguous spellings alive, and the enum is shared, so new code would drift again. A pure rename at the call sites keeps the runtime behaviour the same. The same manager type should still come back, so `CreateEmptyEntity`, `FindEntity` and the casts to `LanguageEntity` should still work. One thing I still need to check is that the factory's dispatch on the enum maps the renamed member to the same manager class it used to. Otherwise the `as LanguageEntity` casts would quietly yield null, and the enable/disable handlers read `languageEntity.Language.Rows.Count` straight away.

This is not a one-file fix. The blocked-email dialog, the incoming-email control, the business unit popup and `ExportLanguagePopup` all need the same renames. The business unit file also drops some indexing `using` directives, and the export popup changes its base class to `Renridor.ServiceDesk.SimpleWebInterface.PopupBase`. Any remaining use of an old member name anywhere in the solution will stop the build, so I'll search for every `EntityManagerEnum.` reference. For tests, the compile is the main check. Beyond that, a test should confirm that creating a manager with `LanguageEntityManager` returns one whose empty entity is a `LanguageEntity`. It should also confirm that deleting and enabling/disabling selected languages still change the expected rows.